Projecting a point onto a plane gives the wrong result when the point lies on the side opposite the plane's normal. The point is pushed further away instead of landing on the plane. Projection should land on the plane from either side, since callers rely on it.

Right now the code takes the plane normal, flips it, normalizes it and scales it by `plane.Plane.DistanceTo(point)`. It then translates a copy of the point by that vector. The step length is meant to be the point's distance from the plane, but `DistanceTo` is probably unsigned. So the step always runs against the normal. That is correct only for points on the normal's side. For a point behind the plane, it moves the point away by the same amount, leaving it twice as far off. I want a signed distance instead. The dot product of the vector from `RootPoint` to the point with the normal gives exactly that, assuming `Normal` is a unit vector. Combined with the flipped, normalized normal, this moves points on either side onto the plane.

A point already on the plane gets a zero step, as before. Points on the normal side behave as they did. The comment needs to describe a signed distance rather than `DistanceTo`'s value. A test should project points from both sides of an offset plane with a non-axis-aligned normal. It should check that the result lies on the plane and that the in-plane coordinates are unchanged.